The StratumControlBar code is hard to read and maintain. Much of its behaviour lives in anonymous lambdas and local functions that share mutable captured variables. Examples are the toggled number field's draft/commit logic, the optional number field's commit, the Format chip's rows, the bin-knob visibility and the shared-size-scope walk. The column picker's working state is also defined in more than one place. I want each piece of this logic to live once, in a named place that can be read and tested on its own. Every field, toggle and chip must behave exactly as it does today.

Today several builders keep their state in closures. The toggled number row captures `draft`, `draftOn`, `currentOn`, `inPopup` and `current`, and six lambdas poke at them. A local `Commit` settles the typed value first and then the toggle, so toggle listeners see the new value. The optional number field has its own local `Commit`. Blank text means Auto (null), unparseable text reverts to `current`, and the text is reformatted to `StatsFormat.FieldText(…, 3)` even when nothing changed. `FormatRows` is a static method with a nested `ModelCheck` helper. Its `changed` callback comes from a lambda in the Format chip builder, which refreshes the summary and rebuilds through `handle` before calling `onChanged`. The shared-size cell walks up the visual tree in a lambda. It stops if any ancestor already has `Grid.IsSharedSizeScopeProperty` set, and otherwise marks the topmost ancestor. `ColumnPickerState` sits at the bottom of this file even though its handlers are already wired by method group.

The column picker shows the pattern I want to copy. A private state class holds the fields, and events subscribe to its methods rather than to lambdas. I'll apply the same shape to the rest. The toggled number row gets a state object whose `Commit` is also handed to `SetDraftCommit`. The optional field gets one with `OnLostFocus`/`OnKeyDown`. The Format rows get one with `model`, `hasSubgroups`, `handle` and `onChanged`, and its `BuildRows` goes straight to `AddLiveOptionsChip`. The shared-size walk becomes an `OnLoaded` on a small object holding the cell. `BinControlVisibility.Apply` then just delegates to the bin-rule object's `ShowRuleFields`. Keeping lambdas and only lifting the local functions would leave the captured state scattered. Full state objects make it visible and leave one place to change it.

Ordering matters most. In the toggled number commit, the value must still be applied before `onToggle`, and the `inPopup` guard must still defer commits while the row is inside a popup. For Format rows, `handle` is assigned only after `AddLiveOptionsChip` returns. So the state must read `handle` lazily, null-guard it, and keep the order of summary refresh, then rebuild, then `onChanged`. `Apply` must still skip a null knob and show the stepper only for `HistBinRuleUserCount` and the width field only for `HistBinRuleUserWidth`. In the optional field, when both the parsed value and `current` are null, the text must be normalised to empty without firing `onChange`.

The duplicate `ColumnPickerState` here has to go so there is a single definition. Its callers use `s.toggle`, `s.OnToggleChecked`, `s.OnDismiss` and `s.RefreshSummary`, so the remaining definition must keep those members. While there, I should make the `ColumnFilterQuery.Filter` keyword argument uniformly `matchNames` instead of `layoutBacked`. I'll also rename the percent field state to `PercentSliderState` and give its display helper a readable name, `ShowValue`. The old name `lzq` is unclear.

With `FormatRows` and its closure gone, `Balanced` and `ChipCheck` must still be reachable from the new row-building method. The now-unused `System.Globalization` usage moves to wherever the optional field's parsing lives. I also need to check that `FormatChipLabel` still works unchanged.

Tests should pin the behaviour. For a toggled number, typing a value and toggling before a commit must fire `onValue` before `onToggle`. Inside a popup, nothing commits until the draft commit runs. For the optional field, blank gives null, garbage reverts, "2.50" reformats, and an unchanged value makes no `onChange` call. Each Format toggle must disable itself with the "must remain in the columns" tip when it is the last column dimension. The sub-group toggle must stay disabled with its own tip when there are no sub-groups. Bin visibility should be checked for each rule with null knobs. For the shared-size walk, only one scope should be set, and none when an ancestor already has one.